The built scene gives the events and heroes top-bar buttons no count badge, so the managers for events and heroes have no notification icon to update. Players get no signal that new events or heroes are waiting. Each of those two buttons should carry its own count badge, wired to the right manager. Other badge fields in the scene must stay bound as they are now.

The scene-building code makes the top bar's menu buttons, including eventsButton, and then goes on to BattleScene. Nothing gives a NotificationIcon to EventsManager or HeroesManager, so their notificationIcon fields stay empty. Other fields elsewhere, such as PvP's badge or a button's, probably bind by name or by type. If I add a single NotificationIcon that such a binding could pick as the only one in the scene, those fields might latch onto it. That is why I build two badges, and why I give them distinct names (eventsCount, heroesCount) instead of a generic one that a name-based lookup could match.

I'll add a small helper. It adds a NotificationIcon as a child of the named button under frontend.bar, gives it a TextMeshProUGUI child for its text, and returns it. I'll assign the results directly to each manager, found with GameObject.Find. This assumes heroesButton already exists on the bar by this point, which still needs a check. A test should check that each manager's notificationIcon sits under the right button with its text set. It should also check that the PvP and button badge fields still resolve to their old targets.